This form no longer compiles against the current libR5. Its port-adjustment switch still uses old element-kind names, such as DIn, CounterIn, Dallas, COUNT_PERIOD, AC_ctrl, PWM and PWMout, that the KIND enum no longer has. The embedded-screen check compares against a screen type the library no longer exposes. The file also imports ZedGraph and libR5.Properties, which it does not need. The form should build again and show the same adjustment button for each element kind as before, consistent with FormBoard and the port-menu code.

This form picks one adjustment button per element kind. When a port element is selected it switches on adjustedPortElement.Type and sets visibleButton to button_sensor, button_counterEdge, button_DallasResolution, button_period, button_AC, button_PWMfreq or button_activeLevel. The case labels use kind names that libR5's KIND enum no longer defines. KIND now has OUT_digit, OUT_PWM, OUT_analog, IN_analog, IN_digit, IN_photoI, Thermometer, Counter and FreqMeter, plus variable and constant. Separately, the row context-menu handler tests Profile.EmbeddedScreen against SCREEN_TYPE.NOTUSED, but PROFILE.EmbeddedScreen is now typed ScreenType.

The mapping to the new names follows from what each button does, and I match it to FormBoard's switch and the port-menu switch so all three agree. button_sensor goes with IN_analog, button_counterEdge with Counter, button_DallasResolution with Thermometer and button_period with FreqMeter. button_AC goes with IN_photoI, button_PWMfreq with OUT_PWM and button_activeLevel with OUT_digit. OUT_analog and IN_digit get no case, so those kinds show no adjustment button, and neither does a null element. For the screen check I use ScreenType.none as the "no embedded screen" value. I should confirm that member exists in ScreenType, because I am inferring it from the role NOTUSED played. The ZedGraph and libR5.Properties usings look unused here, and I drop them if the build confirms that.

To test this, select one element of each kind and check that exactly the matching button is visible. Kinds without a case, and no selection, should show no button. The "screen" menu items should appear only for devices whose profile has an embedded screen.